Two race outcomes lack coverage. After a gas lift ends, the gas button should be usable again. When a boss race is lost because the sample run reached the finish first, the player should see the failed panel, with no task icon and no finished panel. Both outcomes should be pinned by tests so regressions show up.

The ride test presses the gas button, checks that it goes disabled, runs past GameConfig.gasLiftTime and checks only that the bike's speed returns. Nothing asserts that useGasBtn becomes enabled again, so a button stuck disabled would pass. I'll assert isEnabled right after the speed check, before the back flip starts. The boss tests cover only a win: status 1 and the "BossFinish" dialog text. A loss is untested, and it depends on the panel choice made when the finish line is crossed.

For the loss I'll build a level with ConditionIndex 4 and TypicalTime 60, probably the boss condition. I'll record a sample run through SampleRun with 3000, start the race, press btnStart on the suggest panel and dismiss the boss dialog. Then I'll run 4.6 plus 5 seconds, so the sample run probably finishes first, and cross the finish line. The test should pin three things: the failed panel is active, the parent of its TaskIcon is inactive, and the finished panel stays hidden. If the game code misroutes this case, that code still needs a look.